After loading a saved slot, the hand and foot circles keep whatever spot or path was highlighted before the load, even though the player is now somewhere else. The player could press try or move on a spot or path near the old position. Loading should clear those highlights so only targets near the loaded position can light up.

Right now the load routine restores prefs and workprocess, shows the state message, and then refreshes armed items and camera distance. The hand circle's localspot and the foot circle's localpath survive the load. They are only cleared when the matching spot or path reports leaving. After a teleport-style load that report probably never arrives, so the old highlight stays. I'll give both circles a handler, movesuccessbefore, that drops the lit target. The load calls it on ui_hand and ui_foot. Then it sends setpointself to the object tagged playerspot, so nearby spots are looked up again from the loaded position. This rebuilds the highlight from scratch rather than patching the old one.

The same reset fits a successful move. In movesuccess I'll call movestoprequest after nearitem and nearpath are reset, not before. A test should light the storeroom spot and then load slot1. It should assert that nothing is lit afterward.